When an inventory take or put request is rejected because the stack it pointed at no longer matches, the player gets no useful explanation. The rejection should tell them the inventory changed and that they need to select the stack again before retrying.

Execute only acts when three things hold: ValidRecord succeeds, command.Executor equals ZNet.GetUID(), and either there is no target or the target ZDO is owned by the executor. If any check fails, the command probably goes back as a failure without a Reason that makes sense for inventory actions. For InventoryTake and InventoryPut, the likely cause is that the selected stack has changed since it was picked. I will set command.Reason to "Inventory changed - select the stack again" for those two actions at the top of Execute, before the checks. Other actions keep whatever Reason they already carry.

I am setting it before the checks, not in a separate failure branch, because this adds no new control flow. ValidRecord or the try block can still overwrite the reason with something more specific. The risk is that the success path also carries this Reason. I need to confirm that the reply on success ignores Reason, or clears or replaces it, so a successful take never shows the message. Tests should cover four cases. A stale InventoryTake or InventoryPut returns this reason. A successful one does not show it. Non-inventory actions are unaffected. A more specific reason set later still takes precedence.